On the VA/W/PF calibration page, the six buttons that send the standard reference values for VAB, VBC, VCA, IA, IB and IC are still called button11 through button16. Their click handlers carry the same generic names. Nothing in the code links a handler to the reference it sends unless you open the designer. The buttons and handlers should be named after the reference each one sends, to match the naming of the IDSTD input fields next to them. The goal is code that is easier to read and maintain, with no change in behavior.

Each of the six click handlers on the calibration page first checks its own entry field through IsStdNumber, passing false for the voltage fields IDSTDVAB, IDSTDVBC and IDSTDVCA and true for the current fields IDSTDIA, IDSTDIB and IDSTDIC. It then ends by calling vsrGenDataCal.DataObject.writeCalControl(). The only way to tell which handler goes with which reference is the field name inside the body. The buttons themselves are the designer's default button11 to button16.

I'm giving each button a name in the same ID-prefixed style as its partner field: IDSENDSTDVAB, IDSENDSTDVBC, IDSENDSTDVCA, IDSENDSTDIA, IDSENDSTDIB and IDSENDSTDIC. Each handler takes the matching ButtonName_Click name. I'm not touching the handler bodies, so the IsStdNumber checks and the writeCalControl calls stay as they are. This is a naming cleanup only.

A rename in WinForms has to happen in several places at once. In the designer file, the field declarations, the constructor lines and the Controls.Add calls on IDGENVAWPFCAL all need the new names. The designer's Click subscriptions are the part that needs most care: every "+= new EventHandler(buttonNN_Click)" must change to the new handler name. If one is missed, the build fails. I also need to search the rest of the project for any other use of button11 to button16, probably none. To check the result, I'll build, then click each of the six send buttons and confirm that each one validates and sends its own reference, with voltage and current still handled the same way as before.